The classification contour parser (EGB_KonturKlasyfikacyjny) loses validation errors and no longer fits the current parsing helpers. Each child element is read through helpers that hand back the error list and nil reason as fresh outputs, so errors gathered from earlier elements can be dropped. Parsing should add to one shared error list instead, the same way other parsers in the library now work. The OZU/OZK consistency check also still lists the old land-use values. It should check the current set, permanent meadow and permanent pasture, against soil classes I–VI, so that reports match the schema in use.

Right now each case in the child-element loop of EGB_KonturKlasyfikacyjny calls a helper with `out nilReason, out bledy`: GetStringFromXml for idKonturu, the Relation constructor for lokalizacjaKonturu, Surface or Polygon for geometria, GetEnumByValueFromXml for OZU and OZK, and the EGB_OznaczenieTypuGleby constructor. An `out` argument has to be assigned by the callee, so each of these calls probably replaces `bledy` rather than adding to it. Errors recorded by earlier elements, or added directly in the loop (the 33000 missing-surface and 33019 unknown-element entries), can then disappear once a later element is parsed. The same happens to the shared nilReason.

The helpers now take these as `ref`, as the calls in other parsers show. Contour-of-use and BDOT500 code moves to `ref nilReason, ref bledy` in the same way, and some geometry calls already pass `ref`. So the main job here is making the calls match: every `out` becomes `ref`, and each helper adds to the list it is given. I am not adding a local list per element and merging it afterwards. The helpers are built to share one list, and a merge step would copy that logic into each parser. I keep the soil type writing to its own `oznaczenieTypuGleby_nilReason` and not to the shared local, because the missing-soil-type check reads that field. Passing it by `ref` also means the value set before the loop now reaches the constructor. I should check that it starts as null so an earlier value does not leak through.

The second part is the OZU/OZK rule. The switch on `ozu` currently puts sadOgrodowy, laka, pastwiska and grunty_rolne_zabudowane together and requires `ozk` to be I–VI, otherwise it reports 33011. The EGB_OZU enum probably uses lakaTrwala and pastwiskoTrwale now, so that group should hold just those two. The I–VI condition and the 33011 error stay the same. I need to look at how the other OZU values are now handled in this switch. If any of the old ones still exist in the enum, they should not quietly lose a check they are meant to have. The nearby branch that reports 33012 is unchanged.

Other places need a look too. Anything else that matches on the old EGB_OZU members will fail to build if those members are gone. Also, some files are dropping `using static GMLLib.EGiB.Extension`, so the Extension helpers seem to be reached differently now. Here they are already called as `Extension.GetEnumByValueFromXml`, and GetStringFromXml is called as an extension method on the node, so this file probably needs no import change. The build will show if it does.

For tests, I want a contour whose XML holds an unknown child element before a valid OZU, and I want to check that the 33019 error is still there after parsing. The same goes for a bad geometry element followed by OZK. For the class rule, lakaTrwala and pastwiskoTrwale with `ozk` I through VI should produce no 33011, and the same OZU with an OZK outside I–VI should produce 33011. A nil soil type element should still set `oznaczenieTypuGleby_nilReason`, and the shared nilReason should stay apart from it.